In the three-sensor graph views, the curves for sensor 2 and sensor 3 do not show their own readings. Instead they repeat sensor 1's calculated values, offset by sensor 2's or sensor 3's AbsoluteMin. The result is a set of copies of one trace at slightly different heights. This happens in both the zoomed range view and the full-length view of this graph, and the same mistake appears in several other graph screens. Each sensor's line should plot that sensor's own calculated data. Without that, operators cannot compare the sensors or trust the plot.

In this graph code, the zoomed view builds RawData2 and RawData3 over the inclusive range Start to Stop, and the full view builds MainData2 and MainData3 over 0 up to end. Each loop computes post by subtracting the matching sensor's AbsoluteMin from a sample. It then maps index and value through Rect[9].Coef_SX/Coef_SY or Coef_LX/Coef_LY and inverts Y against 260. The bug is in which sample is read. All four loops index Data[9].CalculatedData1, even though the Remote settings they pair it with are Sensor2 and Sensor3. This looks like copy-paste from the sensor 1 loop, where only the Remote field was updated.

The fix is to read CalculatedData2 in the sensor 2 loops and CalculatedData3 in the sensor 3 loops, matching the AbsoluteMin already used there. I could pull the loops into a helper that takes a sensor index, which would stop this from happening again. But every screen repeats this pattern with its own variable names and coefficients. A narrow swap keeps the plotting math, scaling and 260 baseline exactly as they are, and it is easy to review. Refactoring can come later.

I assume CalculatedData2 and CalculatedData3 are filled to at least the same length as CalculatedData1 for Data[9]. The loops index up to Stop and end - 1, so if those arrays are shorter or not allocated when a sensor is disabled, drawing would now throw. I still need to check where these arrays are filled and whether these branches only run when the sensor is enabled. The same error exists for Data[11], [12], [13] and [15] in other graph screens. Each of those needs the same correction, plus a search for any remaining CalculatedData1 paired with Sensor2 or Sensor3.

A test should load distinct, recognisable values into CalculatedData1, 2 and 3 for one channel. It should then check that the sensor 2 and sensor 3 point arrays follow their own data in both the zoomed and full views, and no longer follow sensor 1's data.